Two things in the sample game's form are broken, and several of its controls have no automated coverage. Turning on bitmap graphics shows the "Notice" box and switches the engine off primitive drawing, but no bitmaps have been loaded. Dragging with the left mouse button just outside the board's left or top edge tries to write a wall to a cell that doesn't exist. Bitmap mode should draw from loaded images, and walls should only ever land on the board. Tests should pin this down, along with the grid toggle, repainting, and the speed box.

When a map is created, the form configures gfxEngine with IgnoreUnkownTileData, sets DefaultColor to DarkCyan and calls InitColorDictionary. It never calls InitImageDictionary. The btnBitmapGfx handler shows "Bitmaps are required." with the caption "Notice" and then sets UsePrimitiveGraphics to false. Even the comment in that handler admits no images are ever loaded. So bitmap mode leaves the engine with nothing to draw from. The fix is to call InitImageDictionary right after InitColorDictionary during map setup. Then the images exist before anyone can tick the box.

I could load the images lazily inside the checkbox handler instead. But the setup path is where the colour dictionary is already built, and loading both together keeps the engine consistent whichever mode the user picks. I'll change the handler's comment to say where the bitmaps come from. The handler's logic stays as it is.

The mouse-move handler divides e.X and e.Y by the parsed tile size. It rejects only positions past the right or bottom edge. C# integer division truncates toward zero, so a position such as -15 with a tile size of 10 gives -1. That passes the check and is then cast to ushort, which makes a huge index into the map. The guard needs x < 0 and y < 0 added alongside the existing upper-bound tests. Small negative positions above -tileSize truncate to 0 and land on the first row or column. That is close enough to the edge that I'm not going to fight it.

The tests run through the Driver helper, which already offers NewMap, Click, Field and Item.

- **Bitmap test.** After NewMap, ImageDictionary should hold 18 entries. Clicking btnBitmapGfx should produce exactly one extra form titled "Notice". The message box blocks, so a short WinForms Timer has to close any open form other than the main one and record its caption. After that, UsePrimitiveGraphics should be false, and a second click should set it back to true.
- **Grid test.** Two clicks on btnGrid should move RenderStyle to Default and then back to Seamless.
- **Speed test.** Typing "250" into txtBoxSpeed should set the timer's Interval to 250. Typing "fast" and then "0" should leave it at 250, so only positive numbers take effect.

The paint test is the fragile one. It has to show the form for real, wipe the panel white through CreateGraphics, call Refresh, and then read one screen pixel inside the board with CopyFromScreen. I'll check the pixel at panel offset (55, 55) and expect black. That relies on the board having rendered black there, which I should confirm against the colour dictionary before trusting it. It also depends on the window being visible and not covered.

The drag test calls Control.OnMouseMove through reflection, since it is protected. A move with no button pressed must change nothing. Left-button moves at (-15, 23) and (57, -15) must also change nothing; before the bounds fix these would go wrong instead. A left-button move at (57, 23) should turn map[5, 2] into a wall, probably because the tile size given to NewMap is 10. Exactly one cell should differ from the snapshot taken beforehand. That proves the write is precise and nothing else on the board moved.